The object that gathers NLog events for the installer GUI is called a "corrector", and its namespace is spelled "Logcorector". It corrects nothing: it collects the log entries that the start, progress, finish and log-console screens read. Every reader of the progress page, finish page and startup code stumbles over this name, and grepping for "collector" finds nothing. Please rename the type, its namespace and the callback target name so they say what the object does. The installer's behaviour and the log output it shows must stay exactly the same.

ProgressPage keeps a readonly LogCorrector field. It is initialised with a fresh instance, and the constructor then overwrites it with the one passed in. The page uses the object in three ways. It checks Logs for any error entry to decide whether preprocessing already failed, and if so it calls OnFinish and then OnErrorAsync. It replays every entry in Logs through _customTarget.Layout.Render into the console box. On failure it takes the messages of error entries in DisplayLogs and, if there are none, falls back to the error entries in Logs, blanking messages that are empty or just "{0}". The same instance goes on to FinishPage on success, failure and cancellation, and from there to LogConsoleDialog.

The object is one shared bag of log events. StartPage and UninstallStartpage fill it through NLog custom callbacks and pass it down the page chain. "Corrector" is simply the wrong word, and "Logcorector" is misspelled on top of that. The name also leaks into the target name string registered with Logging.EnableCustomCallback, where it is "LogCorrector".

I'll do a straight rename everywhere rather than something softer. A using alias or a thin subclass under the new name would leave two names for one thing, and the misspelled namespace would still be in every using. The change is purely mechanical. The type becomes LogCollector, the namespace becomes LogCollection, and the fields and parameters become _logCollector and logCollector. The constant becomes LOGGER_TARGETNAME_LOGCOLLECTOR with the value "LogCollector". I'll leave the redundant field initialiser in ProgressPage as it is. It is harmless, and removing it is a separate decision from the rename.

Several other files have to move with it. The class file and its folder or namespace need the new names. StartPage and UninstallStartpage need the field, the constant and the comment that mentions the "shared corrector". FinishPage, LogConsoleDialog and InputProductKeyPage need their constructor parameters and the places they pass the object on. The one change that is not purely a compile-time name is the target name string. Anything that looks the target up by the string "LogCorrector" would quietly stop matching, so I still need to check the NLog configuration and any other Logging calls for that literal. I should also check XAML or project files for references to the old namespace or folder, and check whether registering the callback twice under the new name could ever collide with an old registration. That is probably not a concern, since both start pages register it once per run.

Since nothing should change in behaviour, a test mostly needs to prove that. Both the install and uninstall flows must still compile and run. Events on InstallerDefaultLogger must still end up in Logs and events on UserDisplayLogger in DisplayLogs after registering under the new target name. An error logged before ProgressPage loads must still send it straight to the failure FinishPage. When DisplayLogs has no errors, the failure dialog must still fall back to the error messages from Logs. The log console on the finish page must show the same rendered text joined by "\n", with an empty text box for an empty collection.